There is no coverage today for what happens when a beam hits a drone's shield that is tuned to the same frequency as the beam. The intended rule is that a matching frequency passes straight through. The shield should take no damage and the hull should take the hit. This needs a test so the rule does not silently break.

The combat tests already launch a scenario, spawn a drone at a given health with Drone(ship, 300f), target it and press UI buttons by ID. Nothing pins down the frequency-matching rule for shields. I want a test in CombatTests that uses the same helpers. It reads the drone's ctgShield, sets the player's weapon frequency by pressing the "functionID_componentButtonID_0_sub0_" button with shield.shieldFrequency appended, and then fires through "functionID_componentButtonID_0". Reading the frequency from the shield, rather than hard-coding a value, keeps the test valid if the drone's default frequency changes.

The test asserts two things. First, segment 0 of GetSegmentHealth() stays at 100f. Second, the drone's ctgStats.healthCurrent drops below its starting 300f. Checking both separates the pass-through case from a shot that misses entirely. The press durations of 400 and 70 are guesses at enough frames for the frequency switch to settle and for the beam to land. They probably need tuning if the test turns flaky. I'm assuming the fired beam hits shield segment 0, and that 100f is that segment's full value. Both still need a look in ctgShield.